The heart pickaxe power script no longer compiles, because it imports ResourceManager as a namespace and ResourceManager is a class. It should build again, and on activation it should still play the explosion sound and spawn mobs for as long as the power is active.

The script begins with `using ResourceManager;` and then calls `AudioManager.audioPlay` and `MobController.ShowAnyMobIgnoreBiome()` as if those were plain names in scope. ResourceManager is now a partial MonoBehaviour class that holds static scene references such as `AudioManager` and `MobController`. A plain `using` directive cannot name a class, so the file fails to compile. The fix is `using static ResourceManager;`, the same change the retro and torch pickaxe scripts need.

That alone is not enough. The static fields `AudioManager` and `MobController` have the same names as their types. For the bare name `AudioManager`, C# lookup probably finds the global type before any member imported by `using static`. The call would then bind to a static `audioPlay` that likely does not exist. Writing `ResourceManager.AudioManager` and `ResourceManager.MobController` removes that ambiguity and makes the calls hit the scene instances. `PickaxeScript.ShouldTrackSwinging` is probably a static on the type, so it can stay as it is, but I still need to check it. A test should confirm the project compiles, the pulse plays `heartExplosionSound`, and mobs keep spawning every `rateMobToSpawn` seconds while `PickaxePowerController.IsActive` is true.